The plugin record store reads and writes Plugin.json with its own File and JsonConvert calls. Other JSON record stores in BaseUI, such as the search history, do the same. This ad-hoc handling should go through the project's shared JSON load/save helper, so every store reads and writes its file the same way and the code is easier to keep consistent.

Right now the Records property checks File.Exists on the record file and hands back an empty list when the file is missing. Otherwise it deserializes the text with JsonConvert. DeletePlugin serializes a lazy Where enumerable straight to disk. The project already has JsonObj, and I am also moving UserSearch onto it, so I will use JsonObj.Load and JsonObj.Save and drop the Newtonsoft and System.IO usings here.

The thing to be careful about is the missing-file case. Callers rely on getting an empty list, not null. I should confirm that JsonObj.Load gives an empty instance when the file is absent before I remove the explicit check. I will materialize the filtered list with ToList before saving so the serializer gets a concrete list.

A test should cover three things. With no Plugin.json present, QueryPlugin should behave as it does today. After saving records and deleting one key, only that key should be gone. And the file should round-trip through JsonObj.